The skill list item sets its layout height from hard-coded numbers: 162.5 when a skill is open and 120 when it is closed. Other gameplay and UI tuning values are also scattered as literals. Those values should live in one shared place, so that changing a height cannot leave a stray copy behind.

In SkillView, the refresh path checks skill.State. When it is Skill.EState.On, it shows goOpenedSkill and sets layoutElement.minHeight to 162.5f. Otherwise it shows the closed variant, sets the name and cost colours, and sets minHeight to 120f. These numbers are tied to the prefab layouts, and written inline they are easy to miss when the art changes. The same cleanup covers the sound timer, the ads timer and perk count, the rate-us thresholds and the weapon stat maxima, which now read from a shared Constants class.

I'll swap both literals for Constants.SkillOpenedHeightValue and Constants.SkillClosedHeightValue rather than adding serialized fields on SkillView. Serialized fields would let prefabs differ, and this way stays consistent with the rest of the cleanup. Those two constants must hold exactly 162.5f and 120f, so layout does not change. A check should confirm that the opened and closed heights match their old values.